Several business tests switch a catalog option on with Catalog.Option, then use a hand-written try/finally to switch it back to "0". This boilerplate is repeated in every such test. Tests should be able to turn an option on for one block of assertions and be sure it is reset afterwards, with less noise.

In this test, the AccessRightCompatibleVB check calls Catalog.Option with "1", runs the "Eip_"-prefixed assertions on SelectRightAddByUserNo inside a try, and sets the option back to "0" in a finally. The same pattern appears in the ChannelGroup, RightGroup and Right Find tests with IsRightControl, and in the GetChannelAndUserByOrganization test. Options live in a shared Options table, so a missed reset would leak into later tests. That is why the finally matters, and why copying it by hand is risky.

I'll add a static helper next to Option in the test catalog. It sets the option to "1", runs an Action, and sets it back to "0" in a finally. This test then wraps its block in a lambda. Where a value must escape the block, as with the scoped DataSet, the caller assigns a captured local that it first sets to null. The reset stays a hard "0", not a restore of the earlier value, which matches what the tests did before. Test behaviour should not change.